The web service methods GetRoles, GetComputerRoles and RetrievePackages each open a database context and never release it. Under steady request load this can leave connections and other resources held until garbage collection. Each call should release its context once the results are returned.

Right now each of the three [WebMethod] methods creates a new MDT2010U1Entities, runs a query, calls ToList(), and returns. The context is never disposed, so its underlying connection and tracked state stay alive until the finalizer or GC gets to them. For a web service handling many calls, that is a slow leak of pooled connections. The fix is to wrap each context in a using block and return from inside it. This works because ToList() fully materializes the results before disposal. Returning an IQueryable or a lazy enumerable would not survive disposal.

One thing still needs checking. The returned entities are serialized after the context is gone. Any lazy-loaded navigation property touched during serialization would then throw, so I should confirm that RoleIdentity, ComputerRole and PackageMapping are serialized only through their scalar members. A test should call each method and check that it returns populated lists and that serialization succeeds after the context is disposed.